The generated IFC entity classes, such as IfcCableCarrierSegmentType in Ifc2x3 and the matching types in the Ifc4 and Ifc4x3Add2 schemas, call the shared text conversion helpers (TryFromIfcString, ToIfcString, SelectToIfcString) by bare name. They rely on those names being in scope implicitly, which ties every entity to how the helpers happen to be reachable. Each entity should name the class that owns these helpers explicitly. Parsing, error messages, fallback values and the STEP text from ToString must stay exactly as they are.

In IfcCableCarrierSegmentType, the parse routine reads attributes 1 through 9 from data. An index past the end is treated as "$". Each value goes to TryFromIfcString with a typed out parameter. On failure the routine clears result, reports an error through Messages.Handle with the entity id rendered by ToIfcString, and falls back to a null entry. Collection fields fall back to EmptyIfcIdCollection and the enum falls back to IfcCableCarrierSegmentTypeEnum.NULL. ToString builds the IFCCABLECARRIERSEGMENTTYPE line from ToIfcString and SelectToIfcString. All of these calls are unqualified, so they bind to whatever member or static import happens to be in scope.

That implicit binding is the problem. The same pattern is repeated across many generated entities in several schema namespaces. The helpers appear to live in ImportIO, and the entities probably reach them through inheritance or a static import. If that path changes, every entity breaks or binds differently. Qualifying each call as ImportIO.TryFromIfcString, ImportIO.ToIfcString and ImportIO.SelectToIfcString makes the dependency explicit and independent of the class hierarchy. I could instead keep forwarding members on a base class. But that preserves the hidden coupling, and sibling entities in Ifc2x3, Ifc4 and Ifc4x3Add2 are being qualified the same way. Uniform explicit calls are the consistent choice.

The main risk is overload resolution. An unqualified call can draw from several candidate sets; a qualified call considers only ImportIO. I need to confirm that ImportIO provides every overload these entities use: the out parameter forms for Entry<IfcId>, Entry<ReadOnlyCollection<IfcId>> and Entry<IfcCableCarrierSegmentTypeEnum>, plus the ToIfcString forms for an IfcId, a collection and the enum. It also needs SelectToIfcString taking a value and the Database. If an enum-specific overload lived somewhere else, qualification would either fail to compile or pick a different overload. The enum case is the one I most need to check.

In ToString, the GlobalId argument ends up as a parenthesised global::ImportIO.ToIfcString, while every other call uses plain ImportIO. The reason for that form is unclear. I expect both to bind to the same class, but I should check that nothing in NotIfc.Ifc2x3 or NotIfc is itself named ImportIO and could shadow the global type. If something did, the two spellings would silently resolve to different types. The extra parentheses inside the interpolation hole do not change the output text.

Nothing else in the parse routine changes. The error message texts stay word for word, including the "Entry<Ifc2x3.IfcCableCarrierSegmentTypeEnum>" wording on attribute 9. The fallback entries stay the same, and the rule that the record is still built when result is false is untouched. The other generated entity files need the same qualification, which is why IfcRampFlightType, IfcReinforcingBarType and IfcCoveringType are being edited alongside this one. Any remaining unqualified helper call elsewhere will show up once the implicit route is gone.

Tests should pin down behaviour, not the spelling. First, a well-formed IFCCABLECARRIERSEGMENTTYPE line should parse and then serialise through ToString to exactly the same text, covering the select-typed fields rendered via Database and the enum field. Second, a line with a malformed attribute should still produce the same "Cannot parse ... from ..." message, with the id rendered the same way, and the same null or empty-collection fallback. Third, a line truncated before attribute 9 should still read the missing attributes as "$". Running these against one entity per schema would catch any overload that binds differently after qualification.